The half-height branch that copies the dithered image into the second picture box uses a local rectangle name that probably clashes with another local of the same name in the enclosing method. The code should build cleanly and draw exactly as before.

In half-height mode the code builds a source rectangle named r2. Its left edge is Glbl.ImageLeftTop_W_px, its top is half of Glbl.ImageLeftTop_H_px, and its size is that of Fm1.bmp_pic_box1. It then builds a destination rectangle r21 at the origin with the same size and draws that region of tempBmp1 through gra1. A generic name like r2 is likely declared elsewhere in the same method, perhaps in the full-height path or an enclosing block. C# rejects a nested local that reuses an enclosing local's name, and even where that is allowed, two r2 variables with different meanings are easy to confuse. I still need to check the rest of the method to confirm where the clash is.

The least invasive fix is to rename only this local to r22, which fits the nearby r21 and bmp21 names. I will update every use in this block: its declaration, the size taken for r21, and the source argument to DrawImage. I am not restructuring the block or renaming the other variable, because I only want to remove the conflict. The coordinates, the halving of the top margin and the draw call stay exactly the same. A useful check is that the project compiles, and that half-height output is pixel-identical to what it was before, including when Glbl.ImageLeftTop_H_px is odd and integer division rounds it down.